The per-frame neck update in HydraNeck is hard to follow because its locals carry meaningless names like num1 and num2. The node position counter and the circular-motion phase should have names that say what they hold, so the sway logic reads clearly next to its comments. Behaviour must stay exactly the same. Nearby boss and effects code has the same problem and needs the same treatment.

In the loop over NeckNodeList, one integer counts nodes. The first node is pinned to the transform's position. Every later node gets a BasePos that sits that many NeckSegmentLength steps along the transform's forward. A float takes circularTime plus the node's CircularMotionOffset. It is pulled back into [0,1) by subtracting 1 while it is at least 1.0. It is then scaled by 360 to give degrees for Calculations.GetPointAroundCircle, with a radius of 2 times CircularRadiusMultiplier. The names num1 and num2 hide all of this. I'll call them nodeIndex and phase, because that is how they are used. The caller in HydraTest hands each neck its time plus 0.2 times a counter. Renaming that counter to neckIndex makes it clear why the wrap here matters.

This is a pure rename. I keep the while-loop wrap rather than swapping in a modulo or Mathf.Repeat. Those could treat negative or edge values differently, and this work should not alter any arithmetic. The same cleanup goes to the other files I'm touching. Nothing new needs a test. Existing behaviour should match exactly: node positions and the wrap at phase values of 1.0 or more stay the same.